The tray menu still carries an in-app enterprise install option and a "keep current version" option for updates. We want the tray's update handling reduced to checking for updates and opening the download page, so it matches the simpler update flow we now support.

Right now the switch in SettingsWindow that maps a TrayMenuAction to a handler has two update entries I want gone. EnterpriseUpdate calls InstallUpdate with UpdateInstallEntry.TrayMenu. KeepVersion calls deps.Updates.KeepCurrentVersion. CheckNow, UpdateNotice and DownloadUpdate stay as they are, and the last two still open the download page. I am dropping the two cases from the mapping instead of leaving them pointing at no-op handlers. A dead menu action that still builds is easy to miss, while a removed one fails loudly if something still references it.

Other places need a look too. The TrayMenuAction enum members, the tray menu builder that adds these items, and InstallUpdate and KeepCurrentVersion may now have no callers, and I should remove or check them together. I also need to see how the switch handles an action it does not match. A test should check that the tray menu no longer shows these two items and that the remaining update actions still reach their handlers.